The base dialog's OK and Cancel buttons are created inside MakeButtons and then lost as local variables. Derived forms can't reach them afterward to relabel, enable or disable, or reposition them, for example to disable OK until input is valid. The buttons should stay reachable from the form for its whole lifetime.

Today MakeButtons creates two Buttons in locals b1 and b2. It places Cancel near the bottom right using this.Height and this.Width. It places OK 10 pixels to the left of Cancel, parents both to the form, and wires HandleCloseOk and HandleCloseCancel. Once the method returns, the form holds the buttons only through its controls collection. No named reference remains, so a subclass would have to search the controls collection by text or by type to find them.

I'll assign the buttons to members named btnOk and btnCancel instead of locals. I also rename every use, so the names say which button is which rather than b1 and b2. Nothing about layout, text or handler wiring changes. Since no other file changes, I still need to check that btnOk and btnCancel are declared as members and are visible to derived classes. A quick test should pin down that after MakeButtons both members are non-null and parented to the form. It should also check that btnOk.Left is exactly btnCancel.Left minus btnOk.Width minus 10.